Confirming a distribution order can look successful even when the server refuses it. The confirmation call throws away the response, so callers never learn of the refusal. A rejected confirmation should reach the caller's error handling with the server's error message, and it should not be reported as done.

Right now the method builds a ConfdistorderReq with a header from BBsDataHandler.CreateReqHdr for FunctionNo.CONF_DIST_ORDER. It sends it through SynSendRequest with a 10000 timeout and ignores the ConfdistorderResp it gets back. A transport failure probably still throws, but a business-level refusal comes back as a normal response carrying a nonzero errorNo in respHdr. Nothing looks at it, so the method returns normally and the caller reports success. The caller already wraps this call in a catch that reports failures, so the least invasive fix is to raise an exception when the response signals an error. Changing the return type would force every caller to change. I'll keep the response, and if respHdr is non-null with errorNo not equal to 0, throw a System.Exception carrying errorInfo so the existing catch shows the server's message.

If respHdr is null, I treat the response as success, the same as today. I don't guard against rResp itself being null. Whether SynSendRequest can return null still needs a look, because a null return would fail with a null reference instead of the intended message. Tests should cover three cases: errorNo 0 returns normally, a nonzero errorNo throws with errorInfo as the message, and a null header does not throw.